Serializing a port's interval-time settings does not round-trip. If the slot list is empty or null, nothing at all is written, not even the port, in-use and switch bytes. If the list has fewer than 56 slots, the output is shorter than what the reader expects. The serializer should always produce a complete record that the existing parser reads back correctly.

Right now the write method only emits anything when IntervalTimeInfoList is non-null and non-empty. In that case it writes Port, IsUse and Switch as bytes, then one TimeIntervalInfoV2 per list entry. The parse side always reads the three header bytes and then exactly 56 slots. So an empty list yields an empty buffer, and a short list yields a truncated one. The comment in the parser even says callers must supply 56 entries for the round-trip to work. That puts a fixed-layout requirement on every caller, and it is easy to get wrong.

I'll make the writer own the layout. It will always write the three header bytes, then loop over exactly 56 slots, taking list entries where they exist and a freshly constructed TimeIntervalInfoV2 for the missing ones. A null list becomes 56 empty slots. A list longer than 56 is cut off at 56, since the parser would ignore the rest anyway. Writing default slots is better than rejecting short lists, because callers commonly configure only a few intervals. I'll also update the parser's comment so it no longer states the old caller obligation.

Tests should cover three things. With a null list and with an empty list, the output is the three header bytes plus 56 default slots. Writing a partial list and parsing it back gives the original entries followed by defaults. A list over 56 entries is truncated.